When the shell cannot give an icon for a file, the `Create` class stops. This happens when the file does not exist or the host has no shell32, for example under Mono. The icon step should never fail. The large-icon image list should still get exactly one image for that file name, so the listing stays complete.

Right now the routine calls `SHGetFileInfo` with `SHGFI_ICON Or SHGFI_LARGEICON`. It turns `shfi.hIcon` into a bitmap through `Icon.FromHandle(...).ToBitmap` and adds it to `imlLargeListView` under `strFileName`. On a host without shell32 the P/Invoke call throws. When no icon comes back, `FromHandle` on an empty handle probably throws too. Either way nothing reaches the image list, and the exception goes up to the caller.

I want to wrap both calls in one Try block. In the Catch I make `bmpIcon` a blank 32x32 `Bitmap`. The `Images.Add` call stays outside the Try, so every file name still gets one keyed image, and items that look up their image by key still find one. I prefer this to checking for a zero handle up front, because a missing DLL fails at the call itself. Other parts of the project guard native calls with the same kind of Try, as is done around `DestroyIcon`. A test should run this on a file that does not exist and check that the image list then holds an image under that name.